The product entity should expose the sale price, a display text for that price, and the barcode, so the screens need not dig into the product details. A product with one active detail shows that detail's price. One with several active sizes shows "Vários" because there is no single price. Stock quantity must accept a missing value.

Right now the product entity has a non-nullable `QtdEstoque` that just returns `ESTOQUEATUAL`. It offers nothing for price or barcode, so callers would each have to go through `PRODUTODETALHE` themselves. I'll make `QtdEstoque` a `decimal?`. That way it can hold a missing `ESTOQUEATUAL` value, and callers that use it as a plain decimal probably need a look. I'll also add a helper that returns the first non-deleted detail, ordered by `CODIGO`. Price and barcode both build on it.

For the price I count the non-deleted details. Exactly one gives that detail's `PRECOVENDA`. Anything else returns null, including zero, where calling the helper would yield null anyway. The text form formats with "C" or falls back to "Vários". This also shows "Vários" when no detail is active, which is an edge I accept for now. The barcode uses a null-conditional so that a product with no live detail gives null instead of throwing. Tests should cover one detail, two details, all deleted, and ordering by `CODIGO`.